If a user presses the rotation circle and drags their finger off it before lifting, the camera stays locked, because control only comes back when the finger is lifted over the circle. Releasing after a press on the circle should always restore camera control, wherever the finger is lifted.

At present, OnPointerUp checks eventData.pointerEnter, which is the object currently under the pointer at release time. It calls LookObjHelper_MoDian.SetCanDo(true) only when that object is named "xuanzhuan". A drag that wanders off the circle, which is common when rotating, therefore never re-enables the camera. What matters is where the gesture began, not where it ends. PointerEventData keeps that in pointerPressRaycast.gameObject, the object hit when the press started, so I check its name instead. I keep the null check, because the press raycast can have hit nothing.

I also rewrite the comment to match the new behaviour. Other places that lock or unlock the camera probably need a look to confirm that nothing else expects release-over-circle semantics. Tests should cover two cases: press on the circle and release elsewhere, where control should come back; and release over the circle after a press that started elsewhere, where control should no longer come back.